When the trial is turned on together with the licensing service, the wizard goes from the trial page to the server page and finishes there. In that path, the trial kits the user checked are never written out. No .cfg file is produced for them, and the project settings do not remember them. Only the trial-without-service path saves them today. Finishing from the server page should save the checked trial products the same way the trial page's own Finish does, and a failure to save should keep the wizard open. Otherwise the chosen kits are silently lost.

Today the trial page's Finish handler does the saving. Inside a try it calls SaveConfigFile, sets ProjectSettings.Instance.Products and saves the settings. On an exception it logs and shows ConfigureTrialProxyPage_Failed_to_save_cfg and cancels. With the service on, though, the user presses Next on the trial page and Finish on the server page. The server page's Finish only builds a ProtectionGovernorConfig from its controls and stores it in Wizard.Data.CurrentConfig, so the trial products kept in Wizard.Data.TrialProducts never reach disk.

I would rather not copy the file-writing code into the server page, and I don't want the trial page's Next to write files either, since the user could still go back or cancel. So I'll move the try/save/log body into an internal static helper on the trial page that returns a bool. SaveConfigFile and WriteCfgFile have to become static for that to work. The trial page's Finish keeps its behaviour through the helper: on false it cancels. The server page calls the helper only when GetFromValues reported no errors and Wizard.Data.TrialEnabled is set. It then feeds the result back into noErrors, so a failed save cancels Finish before CurrentConfig is assigned. The service-off path doesn't touch the server page, so nothing changes there.

The test helper FinishTrial gets an optional service flag. When the flag is set, it also checks rbLicServerEnabled and rbTrial and presses Next before Finish. It then expects LicensingMode to be Single instead of NoPg. A new test should pin down two things: ProjectSettings.Instance.Products holds exactly the checked kit, and the .cfg next to the library contains the line "Biometrics.FingerMatching = FingerMatcher, FingerFastMatcher".